In the two weight computations of this image operation, a local named `mean` actually holds the squared mean. A comment currently apologises for the misleading name. The variable should be renamed so the code reads correctly without that caveat, and the results must stay exactly the same.

In both weighting blocks, when `sum > 0` the code sets `mean` to `RealMath.Sqr(sum / count)`. It then computes the weight as `(sqrSum / count - mean) / mean` raised to `SelectionExponent`, which is variance over squared mean. The first block carries a comment saying that, despite its name, the variable holds the squared mean. That comment is a workaround for a bad name. The second block has no such comment, so a reader there is simply misled. I will rename the local to `squaredMean` in both places and trim the first comment so it only explains why the weight is a brightness-independent contrast measure.

This is purely a rename, so the arithmetic, the `sum > 0` guard and the zero weight in the else branch stay the same. Both blocks need the identical edit so they remain in step. No test should change behaviour. Any existing test of the weights should still pass with exactly the same values.